The sheet refresh paths call a set of invalidation helpers on views, the fill renderer and the cached axis manager whose names and shapes no longer line up. Column headers, fill rendering and cached row/column layout need to be refreshed through the current explicit entry points, so that layout and drawing stay in step after preview-row, order and property changes, and sheet loading.

Today the property-change handler loops over SpreadViews and calls InvalidateColumnHeaderCells() with no arguments. It calls Refresh() on each view's fillRenderer. On preview-row visibility changes, before DrawingContainer.EndUpdate(true), it calls CachedLinearRangeAxisManager.Invalidate(true, false). The surrounding work is probably a rename or tightening of these APIs. The header invalidation wants an explicit range, the renderer needs its parameters recomputed rather than just a repaint, and the axis manager's invalidation is now InvalidateCachesFor. So I pass -1, -1, -1, -1 to the header invalidation. I take that to mean the whole header, but I still need to check that the callee reads -1 that way. I replace Refresh with SetParameters on the fill renderer and switch the three axis-cache calls to InvalidateCachesFor, keeping the same boolean pair (true, false).

This can't be done in this file alone. The row-order code elsewhere also calls Invalidate(true, false), and the column-order code calls Invalidate(false, true); both move to InvalidateCachesFor with the same arguments. The sheet-loading path that calls Reset() on the root workbook's fillRenderer moves to SetParameters too. I'd like to keep the old names as wrappers instead, but that leaves two spellings for the same operation, so I update every caller. A test should toggle PreviewRowData.Visible and confirm the row layout and shapes redraw. It should also reorder rows and columns and check the header and the layout it drives, and load several sheets and check the fill rendering matches each one.